The equipment repair-order service, like several sibling services (spot checks, spare parts, asset inventory, stock schemes, iPad reporting), reaches its data layer by casting a general repository reference to its specific repository interface with `as` at every call. If the wired-up repository ever lacks that interface, the cast quietly yields null and the request fails later with a null reference instead of an obvious error. Each service should work with its own repository type directly, so a mismatch shows up early and the call sites read plainly. Validation rules, error messages and returned results must stay exactly as they are.

Every public method here follows one pattern. It checks the incoming payload (`basicType`, `BarNumber`, `billNO`, `fID`, the `repair` or `SData` line counts) and throws `O3AppException` with a 400 code and a fixed Chinese message when a check fails. It then forwards the payload to the repository through `(repository as IRepairOrderRepository)`. The cast is the only thing linking this service to its own repository contract. Everything else, such as `GetEquipmentBasicData`, `RepairOrder`, `MaintenanceOrder`, `MaintenanceReport`, `PartReportAcceptance`, `OrderReportAcceptance`, `DelBodyAndSparePart`, `DelOrderService` and `CreateOrder`, is ordinary forwarding.

The root of the problem is that `repository` is typed more generally than what the service needs. An `as` cast never throws, so a wrongly registered or wrongly injected repository only shows up as a null reference on the first request. The compiler cannot catch it, and the failure lands far from its cause. The same cast is copied at every call site in this file and in the sibling services. One of them, the spare-part service, even declares a local `IRepository<BaseEntity> repository = this.repository;` that shadows the field. That shows how easily the general type leaks into method bodies.

I could keep the casts and add null checks that throw a clearer message, or cast once in the constructor into a typed private field. Both fix the symptom but keep a runtime check for something the type system can settle. The cleaner route is for `repository` to carry the specific interface, so each call becomes a plain `repository.MaintenanceOrder(data)`. That probably means the shared base service, or how these services take their repository, has to expose a typed repository, and I still need to look at how it is declared and registered for dependency injection. The shadowing local in the spare-part service has to go as well, or it would keep the general type inside that method.

Some edge cases need care. Several methods take `dynamic` payloads and pass `data` on unchanged, so those calls stay dynamically bound on the arguments. With a typed receiver, overload resolution at run time still works against that interface, which is the same set the cast gave. The validation order and the messages must not move. For example, `MaintenanceReport` and `CreateOrder` still reject an empty `repair` collection, and `DelOrderService` still rejects an empty `fID`, before any repository call. The other services also call other helpers, such as `_sysConfigDataRepository` and `_iInspection`. Those are separate fields and should stay untouched.

Tests should check three things. Each service method calls the matching repository method exactly once with the same object it received. Every existing rejection path still throws `O3AppException` with status 400 and the same message, and reaches the repository only where the iPad reporting service logs the failure. Resolving each service from the container gives it a repository of the expected interface. A wrong registration should now fail at build or resolve time, not as a null reference partway through a request.